The sample knowledge object test drives the Mobilizer control directly. It sets a file and a configuration, then checks the configuration list and the parts tree. Nothing covers what a user actually does: starting the viewer with a file and a configuration on the command line. Nothing checks the window title, the animation entry in the side panel, the snapshot list, or whether an animation plays through to its end. I want one end-to-end test that covers this path. Otherwise a regression in command-line handling, snapshots or playback would go unnoticed.

The current test builds a bare `MobilizerControl`. It subscribes to `FileChanged` and `ConfigurationChanged` and sets `Filename` and then `CurrentConfiguration` to the second configuration. It asserts that no dialogs appeared, that both configurations are listed, that the two change events fired in order, and that the tree nodes are exactly the sample's part names. That proves the control loads a file. It says nothing about the viewer form that wraps it. It also ignores animations and snapshots, even though a knowledge object carries both.

I want to start `ViewerForm` with the sample path and `FirstConfiguration` as its arguments, the way the command line passes them. The form handles its arguments on its first activation. I could show the form and wait for activation, but that depends on focus and a desktop session, which makes it fragile in a test run. Instead I call the protected `OnActivated` through reflection on `typeof(Form)` with `EventArgs.Empty`. I wrap the call in `CloseDialogs`, so an unexpected message box is caught and the test can assert that none appeared. I then locate the embedded `MobilizerControl` among the form's controls. Recording the change events is no longer needed. The window title is a better observable: it should read the product name and version, then the file and the configuration in brackets.

The side panel's tree now holds more than parts. It should also hold the animation, shown with its name and its length as "(00:01.0)". So I compare the sorted part names plus that entry against the sorted tree nodes. Sorting both sides keeps the test independent of node order. For snapshots, I read `SnapshotController.DisplayableSnapshots` as `SnapshotNodeProperties` and expect exactly the sample's one snapshot name. That needs a using for the Snapshots namespace.

For playback, I hook `AnimationTimeChanged` to record `CurrentPlaybackTime` in seconds and play the first animation ID. Playback runs on timer ticks, so I pump the message loop with `DoEvents` and a short sleep while `AnimationPlaying` is true. The loop is capped at ten seconds so a stuck player fails the test instead of hanging it. The last recorded time must be exactly 1.0. That pins down that the player reaches the animation's end rather than stopping a tick short or overshooting. If it doesn't clamp to the length, this assertion will catch it.

Other things have to change too. The sample object probably needs to gain a one-second animation and a snapshot, with names exposed as `AnimationName` and `SnapshotName`, and I should check how it is built. The test project has to reference the viewer assembly. Since the type is `ViewerForm.ViewerForm`, I qualify it with `global::` to avoid a clash with the test namespace.